The ODBC query method names its adapter and command variables as if they were OLE DB objects, and it casts a table that is already a DataTable. This misleads anyone reading it. The code should read clearly, and query behaviour must not change.

The ODBC query path opens odbcConn, builds an OdbcDataAdapter and an OdbcCommand, fills a DataSet, closes the connection and returns the first table. The two locals are named oleDbDataAdapter and oleDbCommand. That is probably left over from copying the OLE DB version, and a reader can easily think this path uses the OLE DB provider. The explicit (DataTable) cast on dataSet.Tables[0] does nothing, because the indexer already returns DataTable. I rename the locals to odbcDataAdapter and odbcCommand and drop the cast.

This is a cleanup only. I am not touching disposal or error handling. The same redundant cast appears in the OLE DB path, and a temporary retval in the uint property getter can be inlined, so I tidy both together. Behaviour must stay identical: a test should check that a valid query still returns the first table, and that a failing one still goes to the catch block with the same error handling.